The maintenance code hard-codes its counts: the number of ship systems read back from save data, the number of service stations, and the index of the booster station. The literal 5s and 6s make it easy to get out of step. Every place that means "how many systems", "how many stations" or "which station is the booster" should name that meaning, so the code stays consistent and reads clearly.

In MaintenanceState's load path, the loop that restores Condition runs a literal 5 times, reading data[i + 1]. The boost and pending-spent values are then read from data[6] and data[7]. The guard before the loop already checks the length against MaintenanceRules.SaveValues. So the loop count is one bare number in that check-and-read pair that carries meaning. I'll bound it by MaintenanceRules.Systems. Then the Condition count and the save layout take their size from the rules class, the same way the other files now take their station counts from it.

The slots from index 6 onward stay as literal offsets. Their meaning is fixed by the save format, and I'm not changing the layout. I still need to check that Systems equals 5 and that Condition has room for it. If it didn't, the loop could reach into data[6] or go past the end of the array. A test should round-trip a saved state. It should also confirm that a wrong-length array, or one whose first value isn't 1, still gives a fresh state.